The headhunting-firm tests reach the firm's sign-in and registration pages by typing their URLs and skip the site's own way of giving coins. Before a test, a coin row goes straight into Qygoldmanage with SQL. Checks also lean on values the page keeps in script, such as "hunterCount: 1", rather than on what a user sees. So a broken start-page link, a broken admin top-up or a wrong visible figure would go unnoticed. The tests should walk the site as a visitor and an admin would, give coins through the admin console, and check the figures shown on the page.

Today `Firm` fetches /lietou_Company/reg.aspx and /lietou_Company/login.aspx directly. F01 only checks that the company name shows up somewhere in _default.aspx's HTML. F03 gives coins by inserting a Qygoldmanage row for a consultant carrying the firm's hunter_gs id. The later consultant test reads "hunterCount: 1" and "hunterCount: 2" out of the raw home page. None of this covers the paths a real firm or admin uses. A moved link on the start page, or a top-up handler that never writes a ledger row, would still pass.

For navigation I want a small `Follow` helper. It finds the anchor whose text matches exactly and resolves its href against the current page's URL. With it, `Firm` starts at "/", follows 猎头公司登录 and then 注册, and posts registration and sign-in on the pages it actually reached. The sign-in page is also where the firm's home lives: after signing in, its script reloads it and it links 进入猎头公司后台. So `Home` follows that chain again. F01 can then read `#companyName`'s text instead of scanning the whole HTML. The hunter-count checks can look for the visible 猎头顾问：1 and 猎头顾问：2.

For coins, writing a different SQL row is the easy option, but it tests nothing about the site. So I go through the admin console. `AdminTopUp` loads Admin/Default.aspx and hits ValidateCode.ashx. It reads the code back from the AdminLoginCode cookie and signs in as admin. It then opens the left frame's src, follows the requested menu entry (猎头公司 or 猎头顾问) and posts the topup form. Each list row's link is javascript:choose(form, id), which fills a hidden input before the page's script sends the form. `RowForm` copies that behaviour. It finds the `tr` whose text contains the row key, takes that row's link for the named form and lifts the first run of digits as the id. It drops every other form from the document so the post carries only the chosen one, then returns the JSON msg. The form names pwd and topup contain no digits, so the first number in the link is the id. Matching rows on `Contains` could in principle hit another row, but the logins carry a unique suffix. I make both helpers internal static so the consultant coin test and the admin password test can reuse them.

With real top-ups the numbers in F03 become meaningful. The firm gets 10 金币, expecting 充值完成. Giving sub+"b" 4 coins should leave 6 on the firm's own row in `#myself`. The sub's row in `#myCreate` should show 4. Asking for 7 for sub+"c" must then fail with 金币不够了, because 7 exceeds the 6 that remain. A duplicate login still fails with 账号或公司名已经存在.

Elsewhere, the consultant coin test gets the same treatment: the admin tops up 20 through 猎头顾问 and the test reads remaining balances from the ledger table. It expects 30 after the top-up and 35 after the sign-in reward. It reads the balance from index.aspx's `#gold` instead of "gold: 15" in buygold.aspx. The admin test can use `RowForm` with the pwd form to change a firm's password and then sign in with it.

The tests should pin down several things. The start-page links reach registration, sign-in and the back office. The admin top-up answers 充值完成 and moves the balance. Giving coins to a sub-account deducts them from the firm and credits the sub. The visible counts on the home page match the number of linked consultants.